There is no test today for right-clicking the clock's tray icon. Right-clicking it should open the clock's context menu at the mouse pointer. That path should be covered the same way the launcher's menu calls already are. The helper that waits for the menu to pop up, records where it opened and closes it is private to the launcher tests. A second test class cannot use it without copying it. It should be shared so both tests check the menu's placement the same way.

Right now MenuShown is a private shared function on LauncherTests. It adds a one-time handler to ClockED_ContextMenu.Popup that records whether ClockED_Notify was hidden. It also starts a 300 ms WinForms timer. When the timer fires, it reads the menu's window through the non-public "Wnd" field of Menu, takes its location relative to the strip's location, and hides it. The caller gets back a function that returns the recorded place and tray state. Only the launcher test can reach it.

I want a new test in ClockJobTests. It raises OnMouseUp with a right-button MouseEventArgs on ClockED_Notify and checks that the menu opens at Control.MousePosition. That needs the same helper. Copying it would leave two reflection-based helpers to keep in step, so I am moving it unchanged into the UI module, next to the other shared wait-and-observe helpers. It becomes a module-level function, and both call sites in LauncherTests change to UI.MenuShown. The body, including the 300 ms close and the place taken relative to the strip, stays as it is, so the launcher assertions keep their meaning.

One edge case is the compared place. MenuShown reports the place relative to Strip.Location, while the new test compares it with the raw Control.MousePosition. I will check whether that match holds: probably the strip sits at the origin or the menu is placed relative to it, but I am not sure. The new test should also first assert that the tray icon is visible, so a right-click on a hidden icon does not pass by accident. The helper still depends on the private "Wnd" field, so any move away from the classic ContextMenu would break both tests together.